Saved search engines don't survive a restart. Whatever I enter under my own engines and save with Spara is gone or blank after I close and reopen the browser and log in again. Logging in also fails when the home page can't be opened. Right now, if no home page is set or it won't start, the form stays locked. It should tell me how to set a home page and still let me in. Also, typing "ab " followed by a term in the address bar doesn't put the term into the search boxes the way the other prefixes do.

Form1_Load restores the command boxes TextBox2, 4, 6, 8 and 10 from searchk1..5, but it never fills the URL boxes TextBox3, 5, 7, 9 and 11 from search1..5. At login, Button1_Click calls Button7.PerformClick. The old comment says this saves all the boxes back into settings. If that save really happens, the empty URL boxes overwrite search1..5 on every login, and that is how saved engines get lost. The fix is to load search1..5 into those five boxes at startup, next to the searchk lines. Then the boxes show what was saved, and a later Spara writes back the same values.

Button1_Click has a Try/Catch with nothing inside the Try, so its message can never appear. Process.Start(My.Settings.home) runs unguarded after the password check. When home is empty or can't be started, it throws before ToolStrip1 and TabControl1 are shown and GroupBox1 is hidden, so the user stays locked out. I'll move the Try/Catch around Process.Start itself and keep the existing message text. That way a failed home page only produces the "Could not connect to site." box and the unlock goes on. I'm not moving the call to after the unlock, because opening the home page first and then unlocking is the order users already see.

I'm keeping the Button7.PerformClick call at login, but I'll correct its comment. Button7's tab isn't visible at that point, so PerformClick saves nothing. Even apart from that, the loaded boxes now match settings, so a save would do no harm. Removing the call is another option, but it isn't needed. The comment in the "1 " prefix branch also needs updating. It claims search1 and TextBox3 match because Button7 saves at login. The real reason is now that Form1_Load fills TextBox3 from search1. Edits still only reach search1 after Spara, and the search keeps reading My.Settings.search1.

In the TextBox1 text-changed handler, the last prefix check tests "an ". The prefix the search panel works with is probably "ab ", so "ab katt" never gets stripped. That still needs a check against the labels. The earlier "a " check can't catch "ab katt", because the second character there is "b", not a space, so changing the test to "ab " is enough. Input with no known prefix should keep falling through unchanged.

Tests should cover these cases. First, a save through Spara, then a reload of settings and a fresh start, should show the command and the URL again, and clicking the engine should run the URL. Second, the right password with a working home page should run it and unlock the form. Third, an unopenable home page should show the "Could not connect to site." message and still unlock. Fourth, every known prefix, "ab " included, should strip to the bare term in TextBox12 and TextBox13, while an unknown prefix like "x " leaves the text as it is.